The canvas setup code in CanvasGameScript is hard to read. It has cryptic local names like `xs` and `i` for the screen and image aspect ratios. It is also full of redundant casts, such as `(float)(Screen.width)` on every operand, and it calls `.gameObject` on values that are already GameObjects. I want it tidied so the background-cover sizing, the UI scale factors and the time-of-day colour ramp read clearly. The behaviour must stay exactly as it is: the same sizes, the same font scaling and the same colours on every screen.

The start-up code sizes the background image so it covers the screen at the image's own aspect. It compares `xs`, the screen width divided by height, with `i`, the image width divided by height. If the screen is wider, the image takes the full screen width and its height becomes width divided by `i`. Otherwise it takes the full height and its width becomes height times `i`. Then it derives `ys` and `xys` by dividing the screen dimensions by the 537 and 859 reference values. Further down, a colour function interpolates r, g and b from `minute` over an `end` of 5 * 60. Nothing here is broken. The trouble is that the single-letter names hide the intent, and the repeated `(float)(...)` wrapping makes each expression look more delicate than it is.

My main concern is not changing any arithmetic while I strip the casts. In C#, one float operand promotes the whole division. `(float)Screen.width / Screen.height` still divides as floats. `Screen.width / image_ratio` and `Screen.height * image_ratio` already involve a float, so those casts can go. `Screen.height / 537.0f` is fine because the literal is a float. In the colour function, casting only `minute` keeps `minute / end` a float division. The one place to be careful is that the left operand must stay cast: `Screen.width / Screen.height` alone would be integer division and would silently break the comparison. For the same reason I leave `(Screen.height / 2)` in the HowTo positioning untouched. It is integer division today, and changing it would shift the layout by up to half a unit on odd heights.

I rename `xs` to `screen_ratio` and `i` to `image_ratio`, which matches the existing comment about cover scaling. I could also rename `ys` and `xys`, but they are used throughout the rest of the setup for margins, font size and power-bar sizing. Renaming them means touching many more lines for less gain, so I keep those names. The `.gameObject` calls on the results of `GameObject.Find` return the same object, so dropping them is pure noise removal. The null behaviour does not change either: a missing object would throw either way, whether on `.gameObject` or on the following `GetComponent`.

The edge cases are those the code already has. On a screen whose ratio exactly equals the image's, the else branch still runs, because the comparison stays strictly greater-than. The `Mathf.Max(0.0f, ...)` clamp in the colour ramp still floors the factor at zero once `minute` passes `end`.

There is little to test beyond equivalence. A check would set a few screen sizes, such as wider than the image, narrower, equal, and the 1718 x 537 case from the comment. It would assert that the background sizeDelta and the computed font size match the old formulas. It would also sample the colour function at `minute` 0, at `end`, and past `end` to confirm the same RGB values. The renamed locals are all local, so nothing outside this method needs updating.